Several small helper methods in Module1 still take parameters with placeholder names like A_0 and A_1. Examples are the container proxy allocator, the fake proxy constructor, the exception and path assignment helpers, the max-size helpers, and the path scalar deleting destructor. These names say nothing about what each argument is, so readers have to guess what an allocator, right-hand operand or flag word means. The doc comment on the deleting destructor also refers to A_0. I want each of these parameters to have a name that states its role, with no change in behaviour.

These methods are mostly empty or trivial. AllocContainerProxy does nothing. ConstructFakeProxy and ExceptionAssign just return s. CharMaxSize and UnsignedMaxSize return constants. PathAssign forwards its two pointers to bvz after casting both to std.et*. PathScalarDeletingDestructor runs ash on s and frees 24 bytes when bit 0 of its uint argument is set. In every case the extra parameters are called A_0 or A_1, which hides what they stand for. The problem is only readability. Most of these arguments are never read, so their name is the only hint a reader gets.

I'll use the naming style of the standard library that the surrounding types already follow, such as std._Fake_allocator and std._Container_base0. The allocator arguments become _Al, the container becomes _Cont, and the right-hand operands of the two assignment helpers become _Right. The destructor's argument is different: it is a bit field, not a library object, so I name it flags. That is plainer than copying a library-style underscore name, and it fits the doc comment, which already says bit 0 controls freeing. The receiver keeps the name s everywhere. Renaming it as well would spread the edit with no real gain.

Inside the bodies, the renamed parameter is only used in two places. PathAssign passes it to bvz, and PathScalarDeletingDestructor tests it with a bitwise and against 1u. Both uses must be updated, and the summary comment must say flags instead of A_0 so the doc still matches the signature. Callers pass these arguments by position, so they probably need no changes. It is still worth searching for any named-argument use of A_0 or A_1 against these methods, because that would break at compile time.

Behaviour is meant to stay exactly the same, so there is no new logic to test. Existing tests should still pass. A useful check is that PathScalarDeletingDestructor still frees the storage only when bit 0 is set and leaves it alone otherwise. Another is that PathAssign still hands the same two pointers to bvz.